The bullet code is harder to read than it needs to be. The aim-rotation offset has a meaningless name, and the push-back logic is cluttered with casts that add nothing. Tidy it to match the naming used in the enemy bullet and elsewhere, without changing gameplay.

In `Bullet`, the aiming routine turns the bullet toward its target by `rotateZ` plus an offset called `angle2`, which is always 0. That name says nothing. The matching routine in `EnemyBullet` already uses `angleOffset` and is being renamed to `aim` and `rotateZ` at the same time, so I'm renaming `angle2` to `angleOffset` to keep the two identical. I'm keeping the zero offset rather than deleting it, because it marks where a sprite-facing correction would go. In `OnTriggerEnter2D`, the push target wraps `col.transform.position` in a `(Vector3)` cast. It's already a `Vector3`, so the cast is noise and can go.

The `(int)` cast on `hp` in the 2000-hp check needs more care. If `hp` is an int, dropping it changes nothing. If `hp` is a float, the cast truncates, so a value just above 2000 currently still counts as pushable. Without the cast it would stay in place. I should confirm the type of `hp` on `Piece` before removing it. A test should pin this down: a piece at exactly 2000 hp moves by `vec`, a piece above 2000 stays put, and a non-positive `pushDistance` never moves anything.